The edit control's number, date and time parsing gets several inputs wrong. A currency symbol longer than one character is not skipped as a whole. Converting a percent value can hang, or can throw an exception that is not caught. A date format whose last character is the first occurrence of a day, month or year letter does not get its order detected. Seconds are read or skipped at the wrong times. "12:30" typed without AM/PM is turned into 00:30. Each of these inputs should parse as the user typed it.

I found five separate faults. When the format parser matches the currency symbol it sets fCurrency but leaves iParsIdx at the symbol's first character. With a multi-character symbol, the remaining characters are then read as format characters. I probably need to move the index by iParsLen - 1, since the loop's own increment supplies the last step. In the percent path, the fallback only catches InvalidCastException. A decimal conversion that overflows throws a different SystemException and escapes, so I widen the catch to SystemException. The fallback's loop runs while !(|x| % 1 == 0). If x is NaN or infinite, % 1 gives NaN, the comparison is false, and the loop never ends. Testing (|x| % 1) > 0 stops on NaN and still counts digits for ordinary fractions.

The date-order scan stops at Length - 1, so a format like "MM/yy/d" never records d. That limit exists only to keep the lookahead after '\\' in range. I want to scan the whole string, but I still need to check that the backslash branch does not index past the end when '\\' is the last character.

For time parsing, seconds are read when TimePartsCount < TimePartsAllowed. That compares the wrong quantities: it can skip seconds that were typed, or read TimeParts past what was entered. Reading only while countNeededParsedValues < TimePartsCount ties the read to the parts actually entered. The 12-to-0 adjustment fires whenever PM is absent, so 24-hour input like "12:30" becomes midnight. It should apply only when pParams.IsAM is set.

Tests should cover:
- a multi-character currency symbol
- a percent value that forces the fallback with NaN, infinity and overflow
- a format that ends in the first occurrence of a letter, plus one that ends in '\\'
- times with and without seconds
- "12:30", "12:30 AM" and "12:30 PM"